When an ECU answers a request with a negative acknowledge that means "operation pending" (0x78), SendAndWait stops at that NACK and never gets the real reply. This breaks long-running requests such as starting a routine by local id. SendAndWait should keep waiting until the actual response arrives, for both the MSE and Keyword2000 engines.

Today both receive loops clear `_serviceWait` as soon as any packet arrives while a wait is armed. In the MSE engine that happens after `_serviceWait.Set()` and the advance handshake. In the Keyword2000 engine the code comments say so directly: matched or not, the wait is dropped. A pending NACK is only an interim reply. Clearing the wait on it means the later positive response arrives with no wait armed and is ignored. I only want to keep the wait armed in that one case: the packet's service is NegativeAcknowlege and the reason byte is 0x78. In MSE that byte is `Payload[2]`, compared against `Kw2000NackException.NackReason.OperationPending`. In Keyword2000 it is `Payload[1]`. Any other NACK still ends the wait, so real errors still surface.

The existing MSE test becomes a check that a pending reply is handled. After the ReadDataByLocalId call it sends StartRoutineByLocalId 0x01 and asserts that the result is StartRoutineByLocalIdResponse, not the NACK. It then sends the 0x4A info request to confirm that later exchanges still work. The device simulator probably needs to answer that routine with a 0x78 NACK before the real response, so that check still needs a look.